The friends test in SocialTests visits two friends' towns in a row. Each time it taps Visit, waits, moves the FriendGift out from under the mine's collider, taps it, and goes home through the shop button. These steps are copied out by hand, and the copies have already drifted: after the first visit the test checks that the home town is active again, but after the second it does not. I want each visit to go through the same steps and the same checks, so that a broken return home after any visit fails the test.

Right now the test taps "Friend(Clone)#1/Visit", waits 3, checks that Player.Active is user "10002" at level 5, moves "FriendGift(Clone)" to (-6, 0, 4), taps it on the map and waits 3. It then checks that coins reached 140 and taps UIMainInterface/Shop, waits 2, asserts Assert.Same(home, Player.Active) and reopens Friends. The second visit, to "#2", repeats the tap, wait, move, tap-gift and wait, checks 175 coins, then taps Shop, waits 2 and reopens Friends. It never asserts that home is active again. That missing check is what the hand-copied sequence has already lost. The comment about the gift's random place sits only on the first copy.

I'll move the round trip into a local function that takes the list position and an action to run inside the friend's town. It will do the tap and wait, run the action, move and collect the gift, then go home and assert Assert.Same(home, Player.Active) before reopening Friends. The first call passes the UserId and level check. The second passes an empty action, because nothing about Bob's town is checked today. I considered a plain helper method on the class. A local function can capture host and home directly, and the sequence only matters to this one test, so that is simpler. I also considered putting the coin total in as a parameter. I'll keep the 140 and 175 coin checks outside the function instead, so each expected value stays next to its own comment.

One ordering change follows from this. The 140-coin check now runs after the trip home, not while the player is still in the friend's town. Coins are read from home.Items, which the collection updates, so the value should be the same. The "Bob's pays what is left of the day's coins" reasoning depends on the home town's save having kept the first payout. The return home now happens before that check in both cases, which matches what that comment describes.

The third visit, to "#3", ends on "Your friend's town could not be found." and never reaches a gift. It stays written out and does not use the function. After the change, the test will check that home is active after both visits, along with the level, the coin totals and the missing-town message it checks today.